Several record-interface members have names that misdescribe them. SiblingIndex, for example, is the record's lookup key: assignments and links are found by it, and it backs a Gantt row's UniqueID. The names should say what the members do, and the Gantt code should use the new names without changing behaviour.

The Gantt data source looks up assignments and links with GetChildren(t.SiblingIndex), and GanttRow.UniqueID returns task.SiblingIndex. That value is not a position among siblings. One record type returns its TaskId from it. BinaryRecord fills it from the first Int32 it reads, and the calendar record returns -1. Reading GetChildren(t.SiblingIndex) suggests an ordering index, which hides that it is really a grouping key. The interface is being renamed to Key, alongside other renames such as Depth to MetaSize and SaveTo to ReadFixedData. Every caller therefore has to follow, including the two lookups and UniqueID here.

I could leave a SiblingIndex alias that forwards to Key, but that keeps the misleading name alive, so I will switch the callers outright. I will also update the comment on the assignments lookup so it says keyed by Key. Behaviour should not change, because Key returns the same value SiblingIndex did. A test should confirm three things: assignments and link lookups still resolve for a task, UniqueID equals the record's Key, and a record whose key is -1 still gives no matches. Any other callers of the old names still need a look.